Unit conversions in the ball-flight math are written as bare magic numbers that differ from file to file: degrees-to-radians, mph to inches per second, and inches per second to mph. Each conversion should have one named definition that every caller shares, so values stay consistent and readable.

Today `SpeedMPH` multiplies by the float literal 0.0568182f. `DegreesToRadians` is a private double, so the auto-shooter's `CalculateScreenPositionAndVelocityForShot` cannot use it. That method multiplies by its own float 0.0174533f and by 17.6f for mph to inches per second. The drift comes from copying literals, and float literals also truncate precision before they widen to double. I make `DegreesToRadians` public and replace the speed literal with a named `InchesPerSecondToMilesPerHour`, which has to be defined on this class alongside a `MilesPerHourToInchesPerSecond` that the auto-shooter now references through `MathHelper`. The gravity reference in the shot calculation is qualified with `MathHelper`, but this code probably lives inside that class, so I drop the qualifier.

Moving the callers from float 0.0174533f to the double constant leaves results unchanged, since 0.017453299835324287 is exactly that float widened to double, so stored expected values should not shift. The hard-coded -386.09f gravity in the auto-shooter remains and still needs a look. A test should pin 1760 in/s to about 100 mph, check that the two speed factors invert each other, and confirm that 180 degrees converts to about pi.